When the application folder is already known, the folder lookup hands back that folder's parent instead of the folder itself, so anything built on it points one level too high. Only the Addins fallback should fall back to the parent, and only when its "ElrevanUtils" subfolder does not exist. The per-user registry settings helpers also open a key under Software\Elrevan\ElrevanUtils on every read and write and never release it, which leaks handles over a session. Reads and writes should behave exactly as before, missing values still giving the default, but release the key each time.

The folder helper has two routes. On the Addins route it appends "ElrevanUtils" and returns that path if the directory exists. Every other case falls through to the final Path.GetDirectoryName(folder). The old comment admits what follows from that: when the app folder is known, the caller gets its parent. That is the bug. The fix belongs at the branch itself. I give the known-folder case its own else that returns the folder unchanged, so the trailing parent return serves only the missing-Addins case, and I update the comment to say so. Adjusting callers to step back down a level would only spread the mistake around. The Addins behaviour, returning the subfolder when it exists and otherwise its parent, stays as it is.

ReadRegString, ReadRegInt and the int writer each open a RegistryKey and drop it. I wrap each one in a using block around the single statement that touches it. The try/catch semantics must not move. A missing subkey gives a null Key, and a using over null is legal and simply skips disposal. The following Key.GetValue then throws NullReferenceException, which the existing catch still turns into "use the default". A non-DWord value still fails the int cast and returns defaultVal. The writer keeps its null check and still stores DWord, so the int reader can read its own writes back. CreateSubKey still creates the path on the first write.

Tests should check that the folder helper returns the known app folder itself and not its parent. They should also check that the Addins case returns the subfolder when it exists and the parent when it does not. On the registry side, a write-then-read round trip should return the stored int, and a missing key or value should still give the default for both readers.